Uncomment in the G-code editor strips the first character from every selected row, including rows that are not commented. When a selection mixes commented and uncommented rows, such as a tool-change row like "T12 ;", the uncommented row loses its T and is corrupted. Uncomment should remove only a leading ';'.

In the G-code classes, the uncomment loop skips empty rows and decodes each remaining one from ASCII. It then writes it back with s.Remove(0, 1) unconditionally. So any row in the selection that does not begin with ';' loses its real first character. For a row like "T12 ;  ", that is the tool letter, which turns a valid command into garbage. The fix is to guard the removal with s.StartsWith(";"), so only rows that really carry a leading comment marker change. Other rows pass through untouched. Empty rows are already skipped, so the guard does not need to handle them.

For the test I'm extending the EditorSlipTests scenario after Add Head Type has produced "T1 ;  " on row 5 and "T12 ;  " on row 6. I select row 5 alone and comment it with toolStripButtonComment. Then I select rows 5 to 6 and call UnCommentOutSelection. Both rows must start as before: row 5 regains its T1 text and row 6 keeps its T. I'm also updating the class summary to list Uncomment among the covered slips.